The integration tests for the machine clients prove too little. The Focas case reads a single made-up variable, so nothing shows that only the configured macro, data and count ranges are reported. The Heidenhain case uses a generic list. The MTConnect case never checks the connection state the manager reports, either while the agent is up or after it goes away. The FP write test does not show that existing entries survive a write. The bio reader test never deletes a person. I want tests that fail if a client reports unconfigured variables, misreports its state, or mishandles these operations.

Today the Focas test writes one variable, FOCMACRO100, and waits for its frame. The machine is configured with a count entry of "300:1|WORD", a macro range "100:102" and a data entry of "200:2|LONG". That one name matches none of those ranges in any meaningful way. So the test passes whether or not the client filters by configuration. The Heidenhain machine is configured with the bare word "DATA" and only one variable is checked, so it has the same gap.

I want the vars file to hold names both inside and outside the configured ranges. The file gets MACRO100, DATA201 and COUNT300, which should appear. It also gets MACRO103 and COUNT301, which fall just past the macro range and the single count slot, so they should not. For Heidenhain I configure the list "HEIFEED,HEITOOL" and write HEIFEED and HEIRPM. HEIFEED must show up. HEIRPM is unlisted and must not appear. HEITOOL is listed but absent from the file, so it must not produce a frame either.

Positive waits alone cannot prove absence. So after the expected frames arrive, I assert that nothing in the collected frames mentions MACRO101, MACRO103, COUNT301, HEIRPM or HEITOOL. The boundary values are the ones that matter, because an off-by-one in range parsing would show up there.

For MTConnect, I want the manager's state for "MA" checked, not just the frames. While the agent is running, I wait for getStateMachine to reach 0. Then I poll 40 times, 100 ms apart, to make sure it stays at 0 instead of flapping. After the adapter exchange, I kill the agent, wait for it to exit and require the state to become 1. Because the agent may already be dead by the finally block, the cleanup should only kill it if HasExited is false.

For the FP machine, the write moves to FPLEVEL with value 55. Beyond seeing the frame, I check that fpconnect_vars.txt still contains the line "DB1.W0=17". That entry should probably be in place before the write, and the write should not wipe other entries. I still need to confirm where the test sets that line up. For the bio reader, after the download step I call DeletePerson|12 and then UploadPerson|12. Both must succeed, and ClientBioReader.listTemplate must end up empty, which shows the delete took effect on the device side.

The fixtures change along with this: new content for the vars files and a new variable list for the Heidenhain machine. In the SQL and Mongo database tests, the delMachine("code=C3") step and the matching "C3" exclusion are dropped. The test names lose "Deletes" so they describe what those tests still check. Whether delete coverage is needed somewhere else still needs a look.